The Replace Shape dialog refers to message-type, help-page and file-dialog values that do not match what the shared ProcessNavigatorConstants module defines, so the form probably does not compile. It should use the module's current names. Several other wizards have the same problem and are being fixed alongside it. The dialog's behaviour should stay as it is. Validation failures on OK and Add are still reported and still cancel the action. Help still opens the Replace Shape page. Browse still opens a stencil picker that accepts only existing files and remembers the last path.

Right now frmReplaceShape calls gEventProgress.ReportEvent with enumMessageType.enumerrmsg and enumMessageType.enumWarningMsg. Its Help button passes enumWebPage.webReplaceShape to OpenWebPage. Its Browse button calls GetFile with trFileType.Stencil, trDialogFlags.trFileMustExist and trdlgType.OpenDialog. None of these names follow the pattern used across the other wizards. The end-to-end generator, next-level and planning-chart wizards each use their own differing names for the same ideas, such as trMsgPopup, ptWarning, trFileVisio, ptVdx, ESB_Open_Type and trDlgFileOpen. Those are probably stale references that no longer line up with the constants module. I still need to check the enum definitions to confirm which members exist.

The fix is to point every reference at the names the constants module settles on. That means enumMessageType.trException for the validation messages and enumWebPage.trShapeReplaceHelp for Help. For Browse it means trFileType.intStencilFiles, trDialogFlags.intSelectTHEFile and trdlgType.intOpen. I considered adding aliases in the enums so the old names keep working. That would keep several spellings of the same value alive and hide the drift, so I prefer to change the callers.

Picking the dialog flag needs care. The old intent, trFileMustExist, was that the stencil has to already exist, because a missing stencil is useless for a replacement. In the next-level wizard, trOFNFileMustExist maps to intSelectTHEFile. The planning chart wizard uses intOkayIfExists because its target may be created later. So intSelectTHEFile is the right counterpart here. The registry read and write of "Last Replace Shape Path" is untouched, and an empty result from GetFile still leaves txtStencilName alone.

The message types need a deliberate choice. The empty-job-list check on OK reported with a warning type. Every other check in this form reported with an error type. In the sibling forms, warning-level validation messages like those in frmNLWizard are also moving to trException. frmGeneratePlanningChartWizard uses trMessage for its empty-file-name message, so not every form reports this way. For this form I will use trException for all the validation messages, including the empty-job-list one. That means the empty list is now reported with the same severity as the other failures. I should check how ReportEvent presents trException, since that decides how the user sees these prompts.

The control flow stays exactly as it is. Each failed check still sets cancel = True. An empty ReplaceWith still asks through MsgBox and reports only when the user answers No. A ReplaceWith made only of spaces is still rejected. The stencil requirement still applies only when ReplaceWith is not empty, so delete jobs need no stencil. The background checks still run only when UpdateBackground is set. The duplicated background-stencil message on both the BackgroundShape and Stencil checks stays as it is, because only the enum references are in scope. The three sibling wizards get the same kind of correction so the project builds as a whole. I should also look through the rest of the project for other uses of the old names.

Any test should confirm the form builds against the constants module. On OK, an empty background shape, an empty stencil with UpdateBackground set, or an empty job list should each report a trException message and keep the dialog open. On Add, an empty SearchFor, whitespace-only ReplaceWith, or a missing stencil with a non-empty ReplaceWith should each report and cancel. A declined delete confirmation should report and cancel too. Help should open the shape replace page, and Browse should request stencil files with the must-select-existing flag and an open dialog.